The access layer code still imports from the old `DORVINIX.ZENLANIA.Fitting.Da.*` namespaces. The framework and serializer it depends on now sit under `DORVINIX.ZENLANIA.Fitting.DeviceAccess.*`, so these imports point at names that are moving away. The configuration and service files should reference the new namespaces, and imports that nothing uses should go. That way the layer builds against the renamed libraries and lists only the dependencies it really has.

At the top, this configuration file pulls in a long run of `Da.FapiFramework.Contracts` sub-namespaces: Exceptions, FapiProduct and its Input, Interface and Output parts, InputOutput with AppAccessLayerConfiguration and its BaseType, EnumType and StructType children, and Utilities. It also imports `Da.FapiSerializer`. Judging by the sibling files, the framework contracts and serializer have been renamed under `DeviceAccess`. Those files mostly keep one `DeviceAccess.FapiFramework.Contracts` import and, where needed, `DeviceAccess.FapiSerializer`. So the `Da` names are stale. Rather than translating each sub-namespace one to one, I'm cutting the file down to `System` plus `DeviceAccess.FapiSerializer`. My reading is that the body probably uses nothing from the contracts sub-namespaces, and if that's right the cut removes noise instead of moving it to new names.

The edge case is that some type in this file may in fact live in one of the dropped namespaces. In that case the build fails and I add back just the `DeviceAccess` namespace that type needs. This has to land together with every other file in the layer, including the ones where aliases like `Model` or `RequestBuilder` disappear, and the project references need to point at the renamed assemblies. A clean build of the access layer is the check that matters. Any existing serialization tests should still pass unchanged.